In the game scene the host builds only a bare profile header: an avatar button and nothing else. The level, XP and stamina texts and the skill-points badge exist only on the home screen. So when the out-of-stamina panel refreshes the header mid-game, nothing shows the player's stamina. For example, after an ad refill the game screen never shows the refilled amount. Both scenes should build the same full profile header, so that tests can read stamina and level wherever the player is. Later changes to the header should then reach both scenes at once.

The home build creates a PlayerProfileDisplay with an avatar button wired to ShowSkillShop, plus Level, Xp and Stamina text fields and a Points text nested under a SkillPoints object, and then calls Fill. Right after that it builds a SkillsShop whose content starts inactive. The game-scene build, in another partial of Host, makes its own PlayerProfileDisplay with only the avatar and calls Fill. So level, xp, staminaText and skillPointsAvailable are whatever Fill leaves in that scene. That is why the out-of-stamina panel has no stamina text to update there.

Copying the four extra lines into the game build would fix it but leave two copies to drift apart. Since Host is a partial class, I'll pull the header into one static helper, ProfileHeader(canvas), that returns the display and is called from both builds. It will keep the exact object names (Profile, Avatar, Level, Xp, Stamina, SkillPoints/Points), because tests find things by name and by shown text. The SkillPoints parent stays as a separate object so the display can probably hide the badge when no points are left. That is worth checking against PlayerProfileDisplay.

The skills-shop construction does not belong in the helper: it is a separate screen, not part of the header. I'm taking it out of the home build at this spot. I still need to confirm where the shop gets built, or whether it is still needed, before ShowSkillShop is clicked in either scene. The avatar in the game scene will also target ShowSkillShop, so that path needs the same check. Fill runs inside the helper, so neither caller should call it again on the profile. The game build keeps its following OutOfStaminaPanel(canvas) and Fill(game) calls unchanged.

The tests should pin down what the game scene now shows. After the out-of-stamina flow, clicking "Watch ad" should produce a visible "text: 100 / 100" stamina line in the game scene. The home tests should keep passing with the header built the same way, and the first-win walk to level 2 should still open that level's modal.